The game controller code has names that mislead readers. The shared board origin is spelled `LeftTopPositon`, the cached solver result is called `sln`, and each undo-history entry has a field called `SolutionBoardNo` that really holds the move count to restore. The block's public column field has a leading underscore like a private field, and several parameters and helpers say "pow" where they mean a column. Please fix these names throughout the game code, and trim needless temporaries, so the hint and undo logic reads plainly. Gameplay must not change.

Right now the controller keeps a static board origin, `LeftTopPositon`, that `Init` copies from the serialized `LeftTopPos`. `GetBlockPosition` and `GetExitPosition` read it, and so do block dragging, coin placement and the debug dump in `Program`. The misspelling has spread to every one of those callers. The hint result lives in `sln`, which `GetSolution` fills from `Puzzle.FindSolutionBFS` and the parameterless `SetHint` passes on. The undo entry `blockdata` stores a `SolutionBoardNo`, but the undo path in hint mode assigns it straight to `TotalMove`, so it is a move count and has nothing to do with a board index. The name sends readers looking for a link to `solution.Moves` that does not exist.

The names are the whole problem here. `Block` exposes a public readonly `_col` next to private `row`, `length` and friends, and also a `Column` property that returns it. `IsCleared(int _playerPow)` and `BlockMovement.GetTargetPow` use "pow" for a column count, and the local `pow` passed to `AddNewValue` is a column too. What the word was meant to mean is unclear. It only confuses. Inside `SetHint`, `compareA` holds the blocks that differ between the next solution step and the live board, so `changedBlocks` says what it is.

I will rename in place: `LeftTopPosition`, `solution`, `moveCount` (with the constructor parameter to match), `Block.col`, `_playerCol`, `GetTargetCol`. I also considered making `_col` private and sending every caller through `Column`. That is tidier, but it touches the same call sites as the rename does, and it is still a rename in the end. So for now I make the field match the plain naming the rest of the struct uses and leave the `Column` property as it is. I don't want a deprecated alias for the old static name either. All the users are inside this project, so the compiler will list every site to fix and nothing outside can break. Along the way I fold the temporaries in `GetBlockPosition`, `GetExitPosition` and `IsFirstStageInFirstLevel` into direct returns. In `BlockMovement` I drop the `? true : false` ternaries and take the underscore prefix off the locals in `DragBlock`, since that prefix marks parameters elsewhere in the code.

The edge cases are about keeping behaviour the same, not about new logic. `Block.Equals` and `GetHashCode` have to use the renamed field in exactly the same spots, or the set differences in `ListUtil.Except` that drive the hint arrows would shift. The position math must stay exactly `LeftTopPosition.x + Column * (BoxSize / 100f)` and `LeftTopPosition.y - Row * (BoxSize / 100f)`, and the exit must stay at `GetClearCol() + 3` cells with y 0. Static fields and a runtime list entry probably don't carry inspector-serialized data, but I should check whether `blockdata` is serialized anywhere before I rename its field.

Beyond what I already listed, I still need to go through `Board`, `Puzzle` and anything else that reads `_col` or `SolutionBoardNo`, and anything that constructs `blockdata`, and update them. The build will flag most of these. Comments that name the old identifiers, such as the `Init` summary and the `GetSolution` note, should name the new ones so they don't drift.

A test should pin down that nothing moved. With `BoxSize` 77, a block in column 2 still lands at the left edge plus 1.54. Two blocks that were equal before still compare equal and hash the same. Undoing a move in hint mode still restores `TotalMove` to the stored count and steps the hint back by one. A drag that snaps to a new column still reports the same column to `AddNewValue`.